This file, and at least one sibling in the client business layer, import several namespaces that nothing in the file appears to use. These include the Data.Contracts identifiers, query-parameter and query-result namespaces, a Presentation namespace, Core.Data and Infrastructure. I want those imports gone so that the business layer stops declaring dependencies it doesn't need. This matters most for the dependency on the presentation layer.

The header of this file pulls in Data.Contracts.Identifiers, QueryParameters and QueryResults, Presentation.ManageMeasurementConfigurations, VALTEMEX.Core.Data and VALTEMEX.Infrastructure. As far as I can tell, none of them is referenced here. The Presentation import is the worst of these, because it makes a business-layer file look as if it depends on a UI feature folder. A sibling file has the same leftover imports except Identifiers, so I'll clean both the same way. I'll keep the namespaces the file really relies on: Processes, Translations, Data.Contracts, Capabilities, Core, Service.Proxy and Client.BELDAVIK.Contracts.

Alongside this, entity contract interfaces such as IStatus and ITaskType are being added under Data.Contracts.Entities. If this file starts referring to them, it will need that namespace, and I should check that before finishing. The test is simply that the project still compiles with no missing-type errors. I also want to confirm that no extension method from Core.Data or Infrastructure was being resolved through these usings, since removing one would only fail at build time.